The VAT and withholding-tax lines of a bank transaction are loaded through the `_X` variants on `DTO`, with the WHERE/AND glue coming from `Utils.HasWhere` and `Utils.HasAnd`. Other models are moving to plain, self-contained SELECTs against their `tb<Entity>` table. These two child lists should do the same, returning exactly the rows that belong to the transaction and still honouring an optional caller filter.

Today `AllatiaBankTransVatAllatiaBankTransFKs` and `AllatiaBankTransWhtAllatiaBankTransFKs` pass `DTO.AllatiaBankTransVat_X` / `AllatiaBankTransWht_X` a fragment. It starts with whatever `Utils.HasWhere(sqlFilter)` yields, then the foreign-key test against `this.Id`, then `Utils.HasAnd(sqlFilter)` and the filter. The statement only makes sense once the `_X` method wraps it, so the FK condition depends on helpers whose exact output I would have to look up. Sibling models are being rewritten to issue full queries, and the `_X` path is probably on its way out. So I am calling the plain `DTO.AllatiaBankTransVat` / `DTO.AllatiaBankTransWht` with a complete "SELECT * FROM tb… WHERE tb….AllatiaBankTransFK = {Id}" statement. I add " AND" only when `sqlFilter` is not null or whitespace, and append the filter after it either way.

I am keeping `this.Id` as the key and the existing order of conditions, and I am not adding parameters here, to stay close to the current behaviour. I still need to confirm that the non-`_X` DTO overloads accept a full SQL string. A test should check two cases: with an empty filter only rows whose `AllatiaBankTransFK` equals the transaction's `Id` come back, and with a simple filter both conditions apply.